There is no test coverage for the notices the upgrade scene shows when a player unlocks new content. On reaching level 2 the player should see an "Unlocked!" notice for Wizard Cat, and on level 3 one for Lazy Stare. The matching NEW marker should appear, and once dismissed a notice should never come back, even after the profile is reloaded. This matters because a regression here would either spam players or hide what they earned.

The only change I need is a test in SelectionTests. The UnlockWatcher in the upgrade scene probably compares the profile's level progress against UnlockNotificationLevel and opens a popup of PopupType.Unlock. It should also switch on one of its four newLabels: unit, env unit, skill and item. I want to check that behaviour from the outside. I'm not going to drive real gameplay to reach a level. Instead I set LevelProgress[1] directly and build a fresh UnlockWatcher for each visit. Each watcher gets its own four disabled UILabels, assigned through GameCoreScene.Set on "newLabels". Then I run the engine for half a second and fetch the unlock popup from PopupManager. Putting this in a small helper keeps each visit identical.

The test loads the Upgrade scene and then visits at level 2 and level 3 in turn. Each time it checks that the title reads "Unlocked!" and that the image text is "Wizard Cat" or "Lazy Stare". A C03 child should exist only for the level-2 unit. The right NEW label must be enabled: index 0 for the unit and index 2 for the skill.

After each check the test confirms the popup through ConfirmButton's OnClick and advances a frame. A third visit, still at level 3, must produce no popup at all. That is the "once" guarantee. Reloading the profile and asserting UnlockNotificationLevel is 3 proves the acknowledgement was persisted and not just held in memory. Finally, Engine.Exceptions must be empty.